When a ragdoll body drops onto something that has no HittableSurface component, or whose component has been destroyed, the body-drop event does not reliably fall back to the Ground surface type. The wrong impact sound or effect can then play. Surfaces without that component should always count as Ground.

RaiseBodyDrop casts a ray down from the spine rigidbody. It then uses an `is { }` pattern on the result of `GetComponent<HittableSurface>()` to choose between `hittable.Type` and `SurfaceType.Ground`. That pattern is a plain C# reference check and skips Unity's overloaded null comparison. A missing component can come back as a "fake null" object (probably only in the editor), and a destroyed one is still a live C# reference. Either can pass the pattern, and the code then reads `Type` from an object that Unity treats as null.

I'll split the expression in two. The first part is the hit component, or null when the raycast misses. The second compares that result with `!= null`, so Unity's operator decides. Ground stays the fallback, and the `OnBodyDrop` payload of surface, position and velocity magnitude stays the same. I should probably look for other `is { }` or `?.` uses on Unity objects elsewhere in the project. A useful test drops a body onto a collider that has no HittableSurface and asserts the event reports Ground.